The ribbon button-group separator drawing in the toolbars code still asks the drawing cache for its pens using the old name of the pen-type member. That member has been renamed in the shared drawing library, so this code, like several other toolbars files that use the old pen-type, corner and appearance-flag names, probably no longer builds against it. The separators should again compile and draw exactly as before: same colours, same positions and the same per-style insets for the Scenic, Office2010, Office2013 and Office2007 ribbon styles.

The code draws the separator lines for a ribbon button group. It picks a colour table from the style flags `isScenic`, `isOffice2010` and `isOffice2013`, with Office2007 as the fallback. On the right edge it draws a dark line at `Right - 1`. For Scenic, Office2010 and Office2013 it also draws a light line at `Right - 2`. On the left edge it draws a light line at `Left + onlyButtonsOffset`. Every pen comes from `drawParams.GetPen(DrawCache.PenType.Color, ...)`, using `ButtonGroupSeparatorDark` or `ButtonGroupSeparatorLight` from the chosen table. Scenic, Office2010 and Office2013 inset their lines by 2 at the top and 3 at the bottom. Office2007 uses 1 at the top; for its left line the bottom is `Bottom - 2`.

The problem is naming, not behaviour. The shared library now calls this plain coloured pen `DrawCache.PenType.Solid`. The same cleanup has renamed `Corners.UpperLeft`/`LowerLeft` to `TopLeft`/`BottomLeft`, `AppearancePropFlags.Nothing` to `None`, and `FontData_Bold` to `FontBold`. The old identifiers are probably gone, so every `PenType.Color` reference here blocks the build. I need to confirm that `Solid` produces the same pen the old member did: a one-pixel solid pen in the given colour, cached per colour. If it were a different kind of pen, a straight swap would change how the separators look.

I could ask for an obsolete alias in the library so the old name keeps working. That only delays the work, and the other toolbars files are being moved to the new names at the same time. Keeping the old name here would leave this file as the odd one out. I could also fold the four near-identical branches into a single colour lookup, since the code clearly invites that. But that would mix a refactor into a mechanical rename, and it would make the rename harder to check. So I keep the branch structure as it is and change only the pen-type argument in each `GetPen` call.

The coordinates, the `onlyButtons` offset and the Office2007 comments stay untouched. That matters because those insets are deliberate per-style differences. I have to be careful to replace every occurrence in the file, including the Office2007 fallbacks for both the dark and light pens. A missed one would leave the file failing to build even after the other files compile. A project-wide search for `PenType.Color` is the simplest check. The same applies to the other renamed members in the neighbouring files; each still needs a look to make sure nothing old remains.

Beyond this file, the companion changes need to land together: the OfficeXP/MSColors menu line pens, the designer's rounded-border corner flags, the segmented-dropdown and grouped-button corner calculation, and the tab appearance resolution phases that compare against the empty flag value. In the bold-font check, the expression still ANDs `FontData` with the bold flag. I keep that shape and change only the name, and leave any question about its meaning for separate review.

Testing should pin down that nothing visible moves. Building the toolbars assembly against the current library is the first gate. Beyond that, a rendering check for a button group in each of the four ribbon styles should confirm pixel positions and colours. The dark line should be at `Right - 1` in `ButtonGroupSeparatorDark`. The light line should be at `Right - 2` for the non-2007 styles. The left light line should move by one pixel when `onlyButtons` is set. The vertical extents should be 2 and 3 for Scenic, Office2010 and Office2013, and 1 at the top for Office2007.